The scripted second player that speaks the server's JSON protocol over TCP is available only inside the match tests. Other test classes now need a real second player too. The account tests, for example, should check that a chat line typed and sent in the lobby reaches another connected player, instead of faking the send. Please make that rival player usable from any test class that derives from the shared game test base, with the same behaviour it has today: it logs in, searches for a battle, selects heroes, and waits for incoming messages by op.

Right now Rival is a private sealed class nested in MatchTests. It derives from ProtocolClient. On construction it logs in with the account's login and password and asserts a 200 status. Send stamps every message with the current room. Received records the room from initCombat and appends each message to a locked inbox. Take, Has and Wait read that inbox, and Wait drives the game's frames through Until. Because the class lives inside MatchTests, AccountTests cannot build one. So its chat test cannot show that a line sent from the lobby input actually reaches someone else.

I'm moving the class as it is into the abstract GameTest base and making it protected sealed, so every derived test class can nest a reference to it. ProtocolClient is already nested there, so Rival sits next to its parent. It also keeps using Until, SavedVariables and PreBattleWindow the way it does now. I could copy the class into AccountTests, but then two copies of the protocol handling would drift apart. I could also make it a top-level public type, but it depends on the base class's frame-driving helpers, so nesting it in the base is the natural place. The body stays the same, including the Search postcondition that waits for the game client's room to match and for nameOpponent to show the rival's login.

The base file needs System.Linq for Take, Select, FirstOrDefault and Any. It also needs System.Text.Json for JsonSerializer.SerializeToNode, next to the existing System.Text.Json.Nodes import. MatchTests drops its nested copy and picks up the inherited one without any other edits to how it uses Rival. Its using directives probably still need a check for imports it no longer uses. Rival is disposable through ProtocolClient, so callers can wrap it in a using block.

In the chat test, a second Rival account should Wait for "chat" and see the exact message text. The game client's own chat label should end with that line. Clicking send with an empty input should leave exactly one server chat entry from that player. The muted case then goes through the real input and button as well.